The simulated-engine tests pass even when game scripts throw exceptions during a frame. In the social tests and the others, an exception from Update or a callback can be swallowed, and only the visible assertions are checked. Each test should also fail when the engine recorded any exception while it ran, so that hidden script errors cannot slip through as green tests.

The engine harness probably catches exceptions from script callbacks so that one bad behaviour does not stop a frame, and it keeps them in Engine.Exceptions. Today no test looks at that collection. So a scenario like the Steam leaderboard one can report a rank of 1 and a score of 4200 while a component throws on the side. The same is true for the achievement check, the Facebook brag posts, the table cleanup after a failed fetch, and the profile-picture fallback. The fix I want is the most direct one: end each of these facts with Assert.Empty(Engine.Exceptions) after its existing asserts. I could make the harness rethrow instead. That would change frame semantics, and tests that rely on execution going on past a faulty script would break, so an explicit check at the end is less intrusive.

The check belongs after all frames have run, so anything thrown late in the test is caught. This only works if Engine.Reset clears the collection between tests. I still need to confirm that, or one test's leftovers would fail the next. The same check goes into the engine, scene-look, race, UI and menu test classes. Any test that turns red then points to a real script error that needs fixing, not a test to loosen.